Reading a registry value through ReadRegistryAsserted throws a null reference exception when the registry key itself does not exist. Callers pass a default value, so a missing key should return that default, as a missing value under an existing key already does.

Today ReadRegistryAsserted asserts an unrestricted RegistryPermission and then calls Registry.GetValue(keyName, valueName, defaultValue).ToString(). The existing comment already notes the problem. GetValue returns defaultValue when only the value is missing, but it returns null when the key is absent, and calling ToString on that null throws. So the defaultValue the caller passed is honoured in one missing-data case and not in the other.

The smallest fix is to null-propagate the ToString call and fall back to defaultValue with a null-coalescing operator. Both missing cases then yield defaultValue, and real values still come back through ToString. I prefer this to checking the key with OpenSubKey first. That would mean parsing the hive out of keyName and duplicating what GetValue already does. It would also add a second lookup that could race with the first. Wrapping the call in a catch would be wrong too, since it would hide real errors such as a malformed hive name. One edge case remains. If a caller passes null as defaultValue, the method can still return null. Callers probably need a look to see whether any do. A test should cover three cases: a nonexistent key returns the default, a missing value under an existing key returns the default, and a present value returns its string form. I also update the comment so it describes the new behaviour.